In the CyriRel capture-control code, the catch blocks around the native Prepare and Start adapter calls name their caught exception `exception2`. That name is hard to read and hard to tell apart from the outer `exception` local. The names should be clear, with no change in behaviour.

Today each wrapper calls into NativeMethods, one `CaptureControlWrp_Prepare_Adapter` and the other `CaptureControlWrp_Start_Adapter`. Each catches AccessViolationException as `exception2` and copies it into an outer `exception` local. It then traces the message at TraceError and sets the result to E_FAIL. The numbered name is unclear and sits right next to `exception`, which makes the handlers awkward to read. I rename the catch variable to `ex` and keep the assignment to `exception` along with the trace and the E_FAIL fallback.

I leave the outer local alone because it is probably used after the try block, so renaming it would reach further than I want. The same cleanup is going on in a related file, where the raise_ helpers get `sender` and `e` in place of `value0` and `value1`. This rename changes no behaviour. The existing tests are enough if they confirm that an access violation still produces E_FAIL and an error trace.